The ComLM power meter driver's select-connect code still looks up and types its COM API under the old Ophir interface and key names. It should resolve the API through the driver's own names so the lookup matches what the trunk registers and the power meter stays usable.

Right now the private API property asks the trunk's GetInterfaceX for the ToString() of OphirPowerMeterInterfaces.OPHIR_COM_LM_API and casts the result with "as IOphirComLMAPI". The select-power-meter path grabs its API through that property too. The trunk now registers a MivelinComLMAPI under MivelinPowerMeterInterfaces.MIVELIN_COM_LM_API. The API contract is IMivelinComLMAPI, in Fenreria.Interfaces.PowerMeter. The key is just the enum name as a string, so the old key would miss the new entry. And because the lookup casts with "as", a mismatch would probably come back as a quiet null rather than an error.

I'm renaming both the type and the key in this file rather than keeping an Ophir alias. The trunk's registration and dispose, the enumerator, and the config class all switch to the same names, so one key string then covers every lookup. A test should initialize the trunk and check that the API property returns the same non-null instance the trunk registered. It should also check that selecting a power meter reaches that instance.